Buying in the shop does not update the owner's gold and rubies. The shop screen hears about the purchase, but the account values stay as they were until something else refreshes them, so the header shows stale numbers right after a buy. The gift-box list and unlock replies are also ignored, so the owner's box slots never fill or count down. This file should stay focused on shop replies only. After a purchase, the account should show its costs paid and its gains received, and the boxes should reflect what the server reports.

Today this handler part forwards shop replies to UIShopPublisher. It also carries the tourney and async-match replies, which go to UITourneyPublisher and UIASyncMatchPublisher. For Recv_MC_BuyAProductRes, the ShopAndMatch hook only calls Set on the shop publishers. Nothing touches the owner's AccountValue. The gold and ruby a purchase costs or grants never reach the values the UI binds to. That is the visible bug: the buy goes through, but the balance does not move.

My fix is to keep the publisher forward and also adjust the account in the same hook. I fetch Owner("Account") as AccountValue. I set Gold_ to the old value minus packet.cost_gold plus packet.accquired_gold, and do the same for Ruby_ with cost_ruby and accquired_ruby. Then I call OnRefresh(true) so the binding redraws. I compute the whole expression and cast the result back to uint. I don't subtract in place because the gain and the cost come together, and only the final value has to be valid. The page that sends the request checks gold and ruby against the product's cost before it asks. So the cost should not run past the balance, but I should still confirm the field types on the packet. A ticket purchase goes through the same reply. I expect its cost fields to be zero, which leaves only the gains applied, but I need to check that against the server.

I take the tourney and async-match handlers out of this file, both the two ShopAndMatch partials and the On_MC_* overrides, so it only covers the shop. An unimplemented partial void call simply disappears. Still, I have to check where those replies are handled afterwards, whether in another partial, in the stub list, or in the base class default. I also need to check whether the publishers they fed are still in use, so nothing silently stops updating.

The gift boxes belong with the shop's other requests. I replace the empty ListBox and UnlockBox stubs in the stub list with real handlers that fill the owner's GiftBox list. The edge cases there are deliberate. Type 0 is an empty slot. An unlock time at or before the zero file time means still locked. A later time means unlocking until it passes, and openable after that. A box counts as new only when the list already had entries and the slot went from empty to filled, so the first listing flags nothing. An unlock also charges cost_ruby from the account.

A test should pin down four things. First, a BuyAProductRes with known cost and acquired amounts leaves Gold_ and Ruby_ at old minus cost plus acquired, fires the refresh, and still reaches the shop publisher. Second, a ticket buy with zero costs only adds the gains. Third, a box list run twice marks exactly the newly filled slots as new. Fourth, an unlock reply sets the slot's lock state from its time and takes the rubies.